When a user records a COVID rapid test or starts a new infectious-disease report, the patient chosen in the patient finder comes out with an empty name and TAJ number. The submitted record should carry the patient's real personal data, so that EESZT receives correct reports.

The code takes the id returned by `kereso.ShowDlg(False)` and reads the "SzemAdatok" block straight from it with `DB.GetDataXML(root, "SzemAdatok")`. From that block it builds TAJSZAM, NEV and the other attributes of the `Record` element. The finder can return the record itself, such as an on-call entry, instead of the patient's root. The personal data sit under the patient root, so the lookup on the record finds nothing and the attributes come back empty. I would rather resolve the root at this point with `DataModel.Data.GetRoot(root)` than change what the finder returns, because other callers probably depend on its current result. The `root <= 0` early return stays as it is. I assume, and still need to check, that `GetRoot` on an id that is already a root gives back the same id.

Tests should pin two things. The rapid-test flow should send an "RT" submission that contains the result and the TAJ "111 111 110". The infectious-disease report should list "Minta Mária" with the TAJ and BNO code and a "Beküldésre vár" status.